The configuration tool's code is cluttered with conversions that do nothing: strings passed through ToString, integers passed through Convert.ToInt32, and a temporary variable that only holds a dialog result for one comparison. The noise makes these spots harder to read and review. Behaviour should stay exactly the same: same registry value, same dialog outcome, same date-prefixed PIN.

In this file, the registry command value is written as sPath.ToString(), and sPath is probably already a string. The PIN date is built with DateTime.Now.AddDays(Convert.ToInt32(iPinExp)) inside an iPinExp > 0 guard. The signing test stores frm.ShowDialog() in res and then compares it with DialogResult.Yes. Each of these looks like a leftover wrapper. The same patterns appear in other files of the project: the page encodings written as (-1).ToString() and 0.ToString(), ToString on _IOPage, _ReplaceFrom and _ReplaceTo, the same AddDays call, and an unused bRes in SaveSignSettings. I'm cleaning those up alongside this file so the style stays consistent.

The one thing I must confirm is the declared types. If iPinExp is an int, dropping Convert.ToInt32 changes nothing. If it were a double or long, AddDays would still compile but could take fractional days or lose the rounding, so I need to check the declaration first. sPath also has to be a string, though SetValue takes an object, so it would compile either way. A test should pin down that the "{0:ddMMyy}" prefix comes out the same for a positive expiry, that the registry value is unchanged, and that bRes is true only on DialogResult.Yes.